When several background saves start at once in the project presenter, more than one can get past the "wait until free" loop together. They then run SaveProjectData at the same time and can corrupt or clobber project data. Only one save should run at a time, with the others waiting their turn.

AsyncStart sleeps in a loop while the plain bool lockAsync is true, then sets it to true and runs SaveProjectData. The finally block clears the flag again. Checking the flag and setting it are two separate steps with no synchronization. Two threads can both see false after their sleep and both set it to true, so both enter the save. Nothing makes the writes to the bool visible across threads either.

I'll add a private readonly lock object and do the test-and-set inside a lock, recording success in a local `acquired`. The loop then runs until the flag is actually claimed. Clearing the flag in finally also goes under the same lock. I'm keeping the existing 100 ms sleep and polling shape rather than moving to a Monitor or SemaphoreSlim. That keeps the flag's meaning the same for any other code that reads lockAsync, which still needs a look. A test should start several AsyncStart calls in parallel and assert that SaveProjectData never overlaps. It should also check that the flag is cleared when a save throws.